The event handlers in GameManager have misleading names. Anyone reading or debugging the hit flow assumes they are BeatManager callbacks, but they are wired to the left and right weapons' onHit events and to each portrait mask's onClick. The mask-tap handler, currently called BeatManager_onHit, is especially confusing because it deals no damage itself. I want each handler named after the event source it is subscribed to, with no change in behaviour, so the tap-then-weapon-hit flow is easy to follow.

GameManager subscribes three handlers. In the method that also loads the portrait, BeatManager_onLeftHit goes on Weapon_L[SelectedWeapon].onHit and BeatManager_onRightHit goes on Weapon_R[SelectedWeapon].onHit. In Start, BeatManager_onHit goes on every Masks[i].onClick of the selected portrait. None of them is tied to a BeatManager, so the prefix points readers at the wrong class. The doc comment on the mask handler already says the tap only records the mask and the weapon's onHit applies the damage, which is exactly the split the current names hide.

I'll rename them to match their sources: WeaponL_onHit, WeaponR_onHit and Mask_onClick. That follows the usual source_event convention for C# handlers. Bodies, signatures and subscription points stay the same, so the subscriptions still happen once, and the existing comment that RestartGame does not resubscribe still holds. All three are private methods referenced only by the += lines, so renaming the subscriptions along with the declarations should be enough. I still need to check for any -= unsubscribe or other reference elsewhere in the file that uses the old names, because a missed one would fail to compile. Renaming private methods shouldn't touch serialized data. But if any handler were hooked up through a UnityEvent in the inspector, that would break silently, so I'll confirm they are only wired from code.

No test can observe the change. A quick play-mode check is enough: tapping a left or right mask and letting the weapon animation finish should still damage lastHitLeftBeatMask or lastHitRightBeatMask and add to the damage total, as before.